Each art mesh of a loaded Euclid model has to become its own Unity mesh, but nothing builds one from the native model by index. Each piece should carry its id name, resource id, blend mode and stencil threshold, be named after its art mesh, and start with a white tint. Its material should be picked with the stencil modes the material manager expects. This lets a model render as separate pieces that can be inspected and driven frame by frame.

I'm giving EuclidMesh a constructor that takes the art mesh index and the EuclidModelNative and reads everything per-mesh straight from native. The names come through a two-step call. I ask GetArtmeshInfoLength for both lengths, stackalloc buffers of those sizes, fill them with GetArtmeshInfo and turn them into strings with NativeInterface.GetString. Stack buffers avoid a heap allocation per mesh, and the length call keeps me from guessing a buffer size. A zero length should just give an empty string, which I still want to confirm. Blend mode is cast to MaterialManager.BlendMode and the stencil threshold is stored as given. The constructor also creates the Mesh, named by IdName, plus the MaterialPropertyBlock, and reads _localScale from configure.EuclidMeshScale. I set _Color to white so UpdateOpacity only has to change alpha, not rebuild the tint.

When the material is chosen, the code still asks for StencilMode.Clipping or StencilMode.Normal depending on HasStencil(). The material manager probably calls these modes Model and None now, so I switch to those and keep the same branch on HasStencil(). I still need to check the enum itself. GetArtmeshTextureFileName on the native side returns the name without ".png", to match the texture names. A run of the sample driver should confirm several things: each piece's name is its art mesh id, stencilled pieces get the Model material, others get None, and the texture column shows resolved names.